When an animation event hides the current speaker during dialogue, the text box should move onto the dedicated text actor and stay usable. Today the text actor is not found in that case. Scenes that hide a speaker mid-conversation need to keep working, with the dialogue line cleared.

GetActorForTextBox asks GetActor for "Actor_Text" and then sets alpha, blocksRaycasts and interactable on that object's CanvasGroup. Other actors are probably looked up by their short name, with GetActor adding the "Actor_" prefix itself. If so, the current call searches for a doubled prefix, finds nothing, and the path that hides the speaker breaks on the CanvasGroup access. I still need to check GetActor to confirm this. The smallest fix is to pass "Text", matching how other callers name actors. I prefer that to adding a special case in GetActor or hard-coding the full object path, since either would make this one actor behave differently from the rest.

The test should call SetActiveCurrentActor(0) on the AnimationEventController under "Actor Camera". It should then assert that the TextBox returned by FindObjectOfType sits under Actor_Text/HolderTexBox/PositionTexBox/TextBox and that Line() is empty. That pins both where the box is re-parented and that the old speaker's text does not carry over.